Renewing a copy at the return screen fails for some readers. When the reader also has another copy on loan that is recorded only in the other loan tables, and not in the table the accession lookup reads, the renewal is not stored: the returned copy is not marked as returned and no new loan is opened. The lookup of the reader's other loan should never block the renewal. The operator should see "Devolução efetuada com sucesso", the old loan should be marked returned, and the copy should be lent to the same reader again.

While it prepares the due-date text for each copy, the event code builds AV40DscDevolucaoPrevista and then calls garnorex372 with the accession number AV47DvoNroTombo. That call fills the "also lent" variables: document, unit, copy, volume and tome. It also fills an error flag and a message. The flag goes straight into AV164TemErro. That is the same variable the screen probably checks later to decide whether to stop before it writes anything. So a problem in this side lookup counts as a failure of the whole return-and-renew operation.

The failing case is a reader whose other loan exists only in T0082 and T0054, with no row in Abt019. The helper probably searches by accession, finds nothing, and raises its error output. AV164TemErro is then set, and the renewal of a perfectly valid copy is abandoned. The lookup is only there to gather descriptive data about another loan. Its outputs go on to pmap023 to fetch catalogue content, and they do not decide whether this copy may be returned.

The narrowest fix is to stop tying the helper's error output to AV164TemErro. I will pass the scratch variable GXt_char6 in that position. The statement after the Gx_msg assignment already reassigns GXt_char6 to "a" before the pmap023 call, so whatever the helper writes there is discarded and touches nothing else. Gx_msg is still filled and assigned as before. I also considered changing garnorex372 so that it does not flag a missing accession, or making it search the other loan tables too. But other callers may depend on that flag, and this screen only wants to ignore it here. Resetting AV164TemErro right after the call would also work, but it could wipe out an error already set earlier in the same pass. Sending the output to a throwaway variable leaves any earlier value of AV164TemErro as it was.

There are edge cases to keep in mind. If the helper does find the other loan, the values it returns are used exactly as now. If it finds nothing, the "also lent" variables may hold empty or stale values that still flow into pmap023. That call is unchanged, and I should check that it copes with a zero document number. Other places in the screen that set AV164TemErro for real validation failures, such as suspensions or limits, are not touched by this, so they still stop the operation. I still need to check whether the helper's error message in Gx_msg now shows on a successful renewal.

For the test, I will build a dedicated unit 93 with an operator, a category rule in T0093, and a document 93203 with accession 932003. Reader LNL7 has an open Abt019 loan on that copy. The reader also holds accession 939997, recorded only in T0082 and T0054. I will load the page once with a GET, then post the ENTER event with the accession, the unit, the operator and an effective return time one minute ago.

The test should assert three things. The body contains the success message. The original loan row 93203 has EpiIndDevo set to "S". There is exactly one open loan (EpiIndDevo "N") on 932003 for LNL7, which proves the renewal was written. The test deletes its seed rows up front and most of them again in a finally block, but it leaves the T0017, abt021 and Emt011 rows behind.